The AI overlord's count of missiles in play is wrong right after a missile detonates. The detonating missile may still exist when the count runs, so it gets counted. The count should drop straight away, so that the AI's launch decisions are based on the missiles that are actually live.

CountMissiles clears missilesInPlay and then scans every Missile object found with FindObjectsOfType. It increments the count for each one whose Launcher.Team matches TeamID. It runs from two handlers. In the detonation handler, the missile reporting the event may not be destroyed yet, depending on destruction timing. So it is counted as still in play. The existing comment already says this, but nothing handles it.

I will pass the detonating missile into CountMissiles and skip it in the team check. The launch handler passes null, so every team missile is still counted there. I prefer this to deferring the count to a later frame, because the scan stays synchronous and the count is correct at once. A test should detonate one of several team missiles and check that missilesInPlay drops by one. It should also check that a launch counts every live team missile.